The toolbar layout code that positions toolStrip3 and caps the widths of toolStrip1 and toolStrip2 contains statements that assign toolStrip3.Width to itself. They do nothing, but they make a reader wonder whether a width change was meant. The maintainer wants these no-op assignments gone so that the resize logic reads clearly. The toolbars must lay out exactly as they do now.

In several branches of the resize code I find `toolStrip3.Width = toolStrip3.Width;` placed just before the lines that depend on that width. It shows up before the MaximumSize caps for toolStrip2 and toolStrip1, which add 5 or 10 pixels to `this.Width - toolStrip3.Width`. It also shows up before `toolStrip3.Left = this.Width - toolStrip3.Width`. Setting a control's Width to the value it already has changes nothing, so these lines probably exist only out of habit or copy-paste. The later code reads toolStrip3.Width directly anyway. I am removing all three. I am leaving the caps, the +5 and +10 overlaps, the `_orgMaxWidth != width` check and the halving of lblSep4 and lblSep6 untouched.

The same self-assignment appears in related layout code, along with `pnlDefaultScreen.Left = pnlDefaultScreen.Left`, and I am cleaning those up in the same pass. I am not replacing the lines with an explicit layout call, because nothing suggests any code relied on them to trigger one. A manual check should confirm that toolStrip3 still sits flush against the right edge and that toolStrip1 and toolStrip2 keep the same maximum widths in both the wide and narrow branches, before and after `_orgMaxWidth` changes.